Winning the King's challenge does not end the game properly in the lobby. After the battle the King's window reaches its after-battle step, but Continue has no real end-game panel to open. There is no final rating counting up to its rank, no helmet, and no close button. Closing the panel should record the result and open the seventh dungeon on the map, and that does not happen either. This is the finale of the campaign, so it should show the player's rating. The game should then carry on in endless mode, and that mode should persist when the save is loaded again.

Today each event window built by EventWindow makes its own child called "EndGame" under itself. It is an empty object with only an InitPosition on it, hidden at creation. Both the Lancer/Spearman window and the King's window get such a stub. Nothing in it carries an EndGameControl, so there is no rating label, rank sprite, helmet or close button. The dungeon markers ask r.calendar.EndGame for an EndGameControl, but they guard against it being null. As far as this builder goes, that slot is never filled, so each marker's endGameControl probably ends up null. The seventh dungeon therefore has nothing to wait on.

The need is one real end-game panel that all three parties share. The King's window queues it when Continue is pressed. The dungeon markers await its close, so they can record the result and unlock Dungeon7. I will build it once as a panel called "EndGame" under the root. It gets an EndGameControl with a "Rating" label carrying a GoldTweeningManager, so the number counts up. It also gets a "Rank" sprite, a "HelmetRadial" sprite, and a "Close" sprite button with a GenericButton. It starts inactive and is stored in r.calendar.EndGame.

The code suggests an alternative: keep the per-window child and just enrich it. That would give two separate panels, and the markers would still read a different object from the calendar. That breaks the link between the King's Continue and the seventh dungeon, so a single shared object is the right shape. EventWindow therefore takes the end-game object as a parameter instead of making one. Both the Lancer and King windows pass r.calendar.EndGame in.

Ordering matters. BuildEndGame has to run after BuildLeaguePanels and before BuildDungeonMarkers and BuildEvents, so the calendar slot is filled by the time either reads it. Once that holds, the null guard in the markers only hides wiring mistakes. I will drop it so a missing panel fails loudly. The Lancer window gets the same reference even though it probably never shows the panel; passing the shared object is cheaper than special-casing it. I lose the InitPosition that used to sit on the stub. I should check whether EndGameControl or the callers relied on it for placement.

The test should play a strong party through to February 1812. On the map it should see the year 1812, "CHALLENGE" as the next league, and the catacombs Dungeon7 icon in its locked state. The steps are then tap KingsFight and ProceedKing, fight in TKL2, and land back in the lobby. The lobby should show "ENDLESS" and the King's AfterBattle/Continue. After Continue, the King's window is gone, and EndGame/Rating shows the tallied value with a rank sprite and the helmet. After EndGame/Close, no EndGame elements remain and Dungeon7 shows its open icon. Reloading the same save must still read "ENDLESS", with no King's window or end-game panel, and the seventh dungeon still open. That needs a new play segment that runs from June 1811 through the King's league to February 1812.